Binary upgrades of receivers fail for firmware files larger than the fixed read buffer. Only the first part of the file is sent, and a short read can cut it off even earlier. Every upgrade file should be sent in full, whatever its size. Separately, the default-settings retry loop should always stop and report a warning, even when it is given zero or fewer retries.

Today the upgrade path calls stream.Read on the buffer once and treats whatever comes back as the whole binary. Two things go wrong. The buffer has a fixed size, probably 400000 bytes going by the comment on internalPacketNumber, so anything past that is never sent. And a single Read may legitimately return fewer bytes than asked, which cuts the file short with no error. Meanwhile TotalPackets is computed from the full length with Math.Ceiling, so the receivers expect more packets than ever arrive. My plan is to grow the buffer to stream.Length when the file is larger than the buffer, then loop on Read until the buffer is full or Read returns 0, adding each chunk to bytesRead. The existing bytesRead > 0 check stays, so an empty file still skips the send. Relying on stream.Length assumes a seekable stream, which a file stream probably is.

Because larger files are now possible, the comment claiming the ushort internalPacketNumber never wraps is wrong. It should say the counter wraps after 65535 passes, about 33 MB at 508 bytes per packet. While I am in this code, the default-settings loop tests --retries == 0. A starting value of zero or below would therefore never match, and the loop would not stop, so I change the test to <= 0.

Tests should cover three cases. A file larger than the old buffer must send all TotalPackets. A stream that returns short reads must still deliver every byte. A retry count of zero must stop with the warning.